The persistent managers, including the Play Games one, are full of defensive checks: they guard against duplicate copies and skip calls when another manager is missing. This hides setup mistakes instead of surfacing them. Pressing Leaderboard or Achievements while signed out also starts a sign-in and then opens the service UI straight away anyway. I want these managers simpler: they should assume their collaborators exist, and the buttons should just open the service UI.

Right now `Awake` in `GPGManager` destroys itself if another `instance` already exists. The sign-in callback calls `AnalyticsManager.instance` and `MainMenuController.instance` only when those are non-null, and `SignOut` calls `MainMenuController.instance` only when it is non-null. `OnClickLeaderboard` and `OnClickAchievements` call `OnSignInClicked(true)` when `PlayerInfo.instance.signedIn` is false, then call `PlayGames.ShowLeaderboardUI()` / `ShowAchievementsUI()` without waiting, so the sign-in gate does nothing useful. The same guard pattern appears in `FBholder`, `AdManager`, `AchivementManager`, `PlayerInfo`, `LanguageManager` and `LeaderboardManager`, so I am stripping it from all of them together rather than leaving one manager different. The approach is to have `Awake` just set `instance` and call `DontDestroyOnLoad`, and to call collaborators directly so a missing one fails at the call site instead of being silently skipped.

The edge cases matter. If a second copy of any manager is ever instantiated, it now replaces `instance` instead of destroying itself, so I still need to check that each manager lives only in the first scene, which probably loads once. `MainMenuController.instance` is now touched from the sign-in callback and from `SignOut`, so I need to confirm those only run while the main menu exists. A test should pin down that sign-in sets `gId` and `signedIn` and calls `SetPlayState`, that sign-out clears them and hides `logOutMenu`, and that the Leaderboard and Achievements buttons open only the service UI.